The Mission class has confusing names that slow down anyone reading or calling it. The setup method is called MissionCurr, which says nothing about its job, and the IsObjectiveAciveDone property has a misspelled name that suggests more than it checks. A few methods also hold temporaries that add noise without adding meaning. I want clearer names and tidier bodies, with game behaviour unchanged.

Mission.MissionCurr stores the MissionInfo and the MissionManager on the instance, so it is really an initializer. Calling it Initialize says so. IsObjectiveAciveDone only reads and writes missionInfo.isObjective, so IsObjective is the honest name. Both are public. MissionManager calls MissionCurr after FindObjectOfType<Mission>, and its comment about the counters being zeroed names MissionCurr too. It also tests IsObjectiveAciveDone in the last-bullet check. Those call sites and that comment need renaming together with the class, and I should search the rest of the project for other callers, including any reflection or SendMessage use.

I also want to tidy some small bodies. In play, the local go is assigned from Instantiate and never used, so I can drop it and pass Vector3.zero. In getRandomNumber, randomValue can simply be returned directly. Neither change alters behaviour: Random.Range(1, maxValue+1) still yields 1..maxValue, and the Floor stays. A test should confirm that Initialize still sets missionInfo and manager, that IsObjective round-trips isObjective, and that play still instantiates the prefab and clears MissionManager.LastBullet.